Pressing E while the player's ray is over a harvestable object does not work reliably: sometimes the press is ignored, and sometimes one press may count more than once. Each E press made while the ray overlaps the object should harvest exactly once, so that gathering feels responsive and gives predictable amounts.

Right now `Harvest` checks `Input.GetKeyDown("e")` inside `OnTriggerStay2D`. That callback runs on the physics step, not once per rendered frame. `GetKeyDown` is true only during the single frame the key goes down. If no physics step falls in that frame, the press is lost. If several steps fall in it, the harvest can fire more than once. Stay callbacks can also stop for sleeping bodies. Moving the input check into `Update` fixes the timing. Update has no collider to test, so I keep a `rayInside` flag that `OnTriggerEnter2D` sets and `OnTriggerExit2D` clears, both only for colliders tagged "Ray". The harvest body itself stays the same.

One bool assumes a single Ray collider. Two overlapping ones would clear it early, which is probably fine. I still need to check what happens to the flag when the object is hidden and brought back through `respawn`, or destroyed, while the ray is inside. A test should check three things: a press on a frame with no physics step still harvests, one press gives exactly one harvest, and a press after the ray leaves does nothing.